The root-view enum names don't say which screen they open. Dashboard loads the test screen, Productive loads the map dashboard, and ServerSelction is misspelled. The screen code is confusing and easy to wire to the wrong storyboard. I want names that match the screens they show.

In the OSX root-view switch, each RootViewType case loads a named storyboard scene. The mapping is counterintuitive. Dashboard goes to "TestView" and Productive goes to "DashboardView", and a comment has to explain that mismatch. ServerSelction carries a typo, and WaitingForWSServer doesn't follow the scene name. I'm renaming the members after what they open: AuthenticationRootView, TestRootView, MapRootView, ServerListRootView and WSServerWaitRootView. The other option is swapping which scenes Dashboard and Productive load, but that changes behaviour instead of fixing the names. The comment stays and now talks about the test screen and the map screen.

Every scene string stays exactly as it is, so the switch loads the same views as before. The enum declaration and every caller that requests a root view probably live elsewhere, including other platforms, and they have to be renamed together. A check should confirm that each value still resolves to its existing scene, and that the map root really ends up as "DashboardView".